The build-control code has misspelled and misleading names, such as Depenencies, Oryginal, Prebuid, CopyInstuctions and Succesful, plus a local called `dest` that actually holds a copy source. These make the code hard to read and search. Names should be spelled correctly and should say what the value is.

In the loop that builds copy instructions, the variable `dest` holds the file path relative to `baseSourceDir`. The comment above it already says this is "used as the copy source". It is passed as the first argument of `fileInstruction.AddCopyInstruction`, and `target` is the real destination. So the name says the opposite of what the value is. I'll rename it to `relativeSource`. That matches the comment and sits clearly next to `path`, which is relative to `source`, and `target`. The logic stays the same: same substring, same trimming of '/' and '\\', same call.

This is part of a wider cleanup of spelling. ReadAndAnalyzeDepenencies, ForceOryginalDepedencyOrder, ProjectsWithInstallAndPrebuid, CopyInstuctions and readSuccesful are renamed elsewhere, and every caller has to be updated with them. Anything that reaches these names by reflection or from outside the project probably still needs a check. Since behaviour does not change, passing builds and the existing tests are enough.